The code-built popup pages that localise their labels and button captions are noisy. Every lookup wraps a fresh TranslateExtension in a cast to IMarkupExtension before calling ProvideValue(null). The cast is also the only reason these files import Xamarin.Forms.Xaml. This makes every translated string harder to read and pulls in a namespace the pages otherwise don't need. I'd like these lookups written plainly and the unneeded import dropped, with every header, label and button showing exactly the same localised text as now. This covers the theme settings popup and its sibling popups.

In this file, each localised string is built the same way. The header lblThemeSettHdr, the labels lbltable, lblFacecard and lblBackcard, and the captions on LblBack and lblSaveButton all get their text from a new TranslateExtension with the resource key in Text. That object is cast to IMarkupExtension, ProvideValue(null) is called, and the result is cast to string. The sibling popups use the identical pattern, and so does the private Translate(string key) helper in one of the game-table popups. In each of these files, using Xamarin.Forms.Xaml appears to be there only so that IMarkupExtension resolves.

The interface cast is redundant as long as TranslateExtension has a public ProvideValue. Calling through the interface and calling the class method then run the same code. The casts add parentheses and a namespace dependency without changing behaviour. The fix I'm making is to call ProvideValue directly on the new instance and keep the outer string cast, since ProvideValue returns object. Then I drop using Xamarin.Forms.Xaml.

I prefer this to the other option the code suggests, which is to copy the small Translate(key) helper from one of the game-table popups into every page. That would be a larger restructuring than this cleanup needs, and it would leave several near-identical private helpers scattered around. A direct call keeps each line self-contained and easy to compare across files. Consolidating the lookups into a single shared helper can come later as its own change.

There are a few things I must verify first. TranslateExtension must expose ProvideValue publicly. If it only implements IMarkupExtension explicitly, the direct call won't compile. If it has a public method that differs from the explicit interface member, the output could silently change. I also need to check that nothing else in this file uses a type from Xamarin.Forms.Xaml, such as a XamlCompilation attribute, before I remove the import. The null service provider is passed exactly as before, so if the extension reads the provider, the behaviour doesn't change either way. The string cast still depends on the extension returning a string for these keys, which is also unchanged.

The same edit has to go into the other popup files that use the pattern: the chat settings page, the hand-details popup, and the game-table popup whose Translate helper wraps the call. That includes the Span texts built for lblHandID and lblbtnBlinds. Each of those files also loses its Xamarin.Forms.Xaml import. All the other properties set around these lines, such as font sizes, scales, grid placement and event handlers, stay as they are.

There is little logic to unit-test. The useful check is that each touched page still builds and still shows the same localised strings. A test could create TranslateExtension with a known key, call ProvideValue(null) directly, and assert it returns the expected string for the current culture. That pins down that the direct call and the former interface call agree. A quick manual look at the theme settings popup in a non-default language would confirm the header and both buttons are still translated.